The ArcMapUI document interface ends after `get_ContentsView`. It does not expose the focus map, the map collection, the page layout, the current contents view or the operation stack. Code in other assemblies that is written against these members cannot compile against this interop surface. The interface needs to declare them, with the usual COM marshalling.

Today the interface stops at `get_ContentsView(int Index)`, which returns an `IContentsView` marshalled as an interface. Code that uses the document also expects `FocusMap`, `Maps`, `PageLayout`, `CurrentContentsView` and `OperationStack` as properties. None of them are declared, so those references fail. Related Carto classes are getting matching explicit `IMapSurround.Map` and `IPage.PrintableBounds` implementations, so this looks like a broad pass to fill gaps in the interop declarations.

I'll declare them as properties rather than get_/set_ methods, because callers use property syntax. `FocusMap`, `PageLayout` and `CurrentContentsView` get both get and set, with the return and the parameter marshalled as `UnmanagedType.Interface`. `Maps` is read-only. `OperationStack` is read-only too, and it refers to a type in `ESRI.ArcGIS.SystemUI`, so that reference has to resolve. Its getter carries a `MethodImpl(InternalCall)` attribute on an interface member, which is unusual. I should probably check that the compiler accepts it. Any class implementing this interface probably has to gain these members as well. A build of the dependent code is the main check.